The poison-making panel has fallen out of step with the reworked item and poison-effect type definitions. It still asks the inventory for materials through the old material type and still sorts effects on the old "effect directly" category. The panel should list the same ingredient materials as before, without duplicate ingredients from multiple stacks. Newly made poisons should still be named after the right leading effect, in line with the rest of the inventory code.

Right now the panel builds its ingredient list by calling CopyValidItemsByTypeTo with ItemType.Material on the inventory for m_InventoryType. It then mirrors each list into a HashSet so each InfoID appears once while keeping list order. Elsewhere, inventory lookups now pass an int item type, such as (int)ItemType.CookedFood, (int)ItemType.Book and (int)ItemType.Other. So this call should take (int)ItemType.ProduceMaterial, which is probably the category the ingredient materials now live under. I still need to confirm in the item data that the craftable poison ingredients really carry that type, or the panel will show an empty list. The deduplication and ordering logic does not change.

The second spot is the EffectRecordList sort. It puts one PoisonEffect type ahead of the others and then orders by EffectID, and OnMakePoisonBtn names the new item after the first entry. The old code favoured PoisonEffectType.EffectDirectly. Under the current effect type definitions, the plain value effects appear to be the ones tagged PoisonEffectType.None, so I compare against None instead and update the comment to match. I keep the comparator's structure: different types decide by whether record1 is the preferred type, and equal types fall back to EffectID. Worth testing: materials appear once per InfoID across several stacks, and with mixed effect types the produced name comes from the lowest-ID None effect.